The SPED file we generate drops information. A C110 complementary-information record with non-blank text is discarded unless it references a C114 or C116 coupon. A newly created E200 ICMS-ST summary is discarded unless its carry-forward credit is positive, so its retention amounts are lost. Both records should be kept so the output reflects the notes.

Right now the C110 check requires non-blank TXT_COMPL and at least one entry in CFReferenciados or CFeReferenciados. The text still goes through AdicionaInfComplementar, so a note with plain complementary text ends up with no C110 under its C100. The E200 case is worse. A new registroE200 gets VL_RETENCAO_ST set for CFOPs starting with 5 or 6, then is added to registrosE200 only if VL_SLD_CRED_ST_TRANSPORTAR > 0. At that point that balance is probably still zero for a fresh summary, so the amounts just computed are dropped. I'm removing the coupon condition and keeping only the blank-text guard. I'm also adding the new E200 unconditionally.

I'm not moving the filter elsewhere. The blank-text guard already covers the only case where a C110 is really empty. The same positive-credit filter sits in the C590 path of another file, so it has to change there too, or that path keeps the same loss. A test should check three things: a C110 with text and no coupons is kept, a C110 with blank text is still skipped, and the VL_RETENCAO_ST of a new UF's E200 appears in the output.